The setup tool decides which hardware types skip the node reset and start sequence, and how long the friction test waits, using constants named for unrelated things: digital input bits and a turbulence timing factor. Retuning those constants would quietly change device handling. These checks should depend only on the actual hardware type numbers and wait count.

Today the skip list in the reset handler compares iHardwareType against DIGITAL_INPUT_6_BIT and DIGITAL_INPUT_7_BIT alongside plain numbers. The friction test loops TURBULENCE_TIME_FACTOR times around a 300 ms sleep. These only work because the constants happen to hold the right values. The same pattern shows up elsewhere. The comment on the gauge code says the turbulence factor is 10. The NAV460 range check uses DIGITAL_INPUT_2_BIT where 17 is meant. The device-name switch uses DIGITAL_INPUT_1_BIT for 16. From that series, the 6-bit and 7-bit constants stand for hardware types 21 and 22.

So I write the literals 21, 22 and 10 directly and update the comment on the wait to say 10 × 300 ms. Adding new hardware-type constants would be another option, but the rest of this condition already uses bare numbers, so literals keep it consistent. Behaviour stays the same as long as the old constant values match the numbers I write in. The matching spots elsewhere (display detection, the bit-10 checkbox, CountBut, the operating-time divisor) get the same treatment. A test should check that types 21 and 22 still skip the reset sequence, that other types such as 14 still go through it, and that the friction wait still runs ten iterations.